In the profile header on Mac, typing a description while the name field is empty switches edit mode on, and with it the Save button. A profile with no name should never be saveable. Entering a description under an empty name must leave Save disabled.

Right now LblEditDescription_Changed copies the text into ProfileDescription and raises ProfileDescriptionChanged. It then sets IsEditMode purely from whether lblEditDescription has any characters. The name is never consulted, so one keystroke in the description flips edit mode on even while the name validation says "Please enter your name.". The fix is to also require a non-empty Name before setting IsEditMode from the description handler.

The doc comment says this handler can turn edit mode off even while a valid name is being edited. I keep that: an empty description still forces it off. I update the comment to mention the name requirement. I still need to check how the name handler sets IsEditMode and whether save.Enabled follows IsEditMode directly. I also need to check whether Name holds the trimmed value, since "Anna  Weber " has stray spaces. The test should type a description under the empty name and assert that save stays disabled. It should then fill in the name and continue the normal save flow.